LineInfo, the structure a device's line list reports for each line, carries nothing today. So a client cannot learn a line's name, partition, labels, limits, pickup group, intercom target or restriction. The forwarding structure also lacks the partition of its destination. Lines need this data to work.

Right now LineInfo is an empty class that derives from java.lang.Object, and the forwarding structure holds only fwdType and fwdDestination. The new Line class in the client implementation reads lineInfo.isRestricted and the three intercom target fields in update(). It also keeps a LineInfo as the settings the CTI manager reported. So those members have to exist on the protocol type. I am giving LineInfo plain public fields, the same as the other structures carried inside messages, and not accessors. Besides what Line uses today, I am adding the rest of a line's reported settings: name, partition, instance, display names and labels, voice mail pilot, maxCalls, busyTrigger, autoAnswerStatus, recordingConfig, isIntercom, and the pickup group number and partition. The forwarding structure also gets fwdPartition, because a destination is only complete when its partition comes with it.

Unset string fields default to null. Line.update depends on that: it only takes the intercom target when its own intercomTargetNumber is still null. Whatever turns a line-list message into LineInfo probably needs a look so that it fills these fields. A test should check that update() carries isRestricted and the intercom fields across, and that Open throws for a restricted line.